Several test classes each carry their own copy of a small helper that polls the database until a write made on a background thread shows up, and others write the same loop inline with differing limits: some 100 tries at 50 ms, others 50 tries at 100 ms. The copies can drift, and each new test risks yet another variant. The tests, including the Zoho store tests, should all use one shared polling routine with a single bound and a single description of why it exists. What each test checks should stay as it is.

In the Zoho store tests there is a private generic Wait that reads a value, checks a predicate and, while it fails, sleeps 50 ms and reads again, up to 100 times, then returns whatever it last read. It is the only reason the file imports System.Threading. A second test class has an identical private copy. Other tests open-code the same idea: a report-settings test loops on SelectCount against 7, a WhatsApp sent-count test and an RFQ approval test poll 50 times every 100 ms. DatabaseTests already holds a Wait with exactly this body, but it is private.

I don't want a new utility class. I'd rather make the existing DatabaseTests.Wait internal and widen its comment to cover the library's other background writes, with the 5 s cap stated. Then each copy and each inline loop calls DatabaseTests.Wait. In this file that means deleting the local helper and the System.Threading using, and qualifying three call sites. The loops at 50 × 100 ms now run 100 × 50 ms instead. Both come to about 5 s, so the bound barely moves.

Because Wait returns the last value even on timeout, a test can fold the check into the assertion. The GridHelper check becomes an Assert.Equal on the Wait result. The WhatsApp test keeps its later assert on SentCount. One edge case needs care: the r[0] predicate only runs after an earlier wait made sure a row exists, so it should not index an empty list. In the ZohoItem test, the Single() inside the read lambda likewise depends on the upsert already being visible from the earlier wait. The Thread.Sleep(500) in the report test is a different kind of wait, so it stays. I still need to check that nothing else in these files uses System.Threading before I drop the import.

No test changes what it asserts. The real check is that every affected test still passes. They should be no slower, because the polling still stops as soon as the predicate holds. I also need to make sure the helper's new visibility compiles from every test class in the assembly.